The battle impact handlers pass explicit `false` for every optional trailing argument. Examples are `SyncWithLogic(..., false, false, false)`, `Recover(amount, type, false)` and `AddPower(n, false)`. This noise hides the real intent of each call. Call sites should read cleanly and rely on the defaults, with behaviour unchanged.

In this impact handler, both the target and the caster are synced through `SyncWithLogic` with three trailing `false` arguments. The heal goes through `Recover(amount, RecoverType.RecoverSkill, false)`. The heal itself is `data1` percent of max HP, computed in long. The same pattern repeats in sibling handlers: `AddPower(n, false)` and `skillAttackMovie(cb, null, null, null, false)`. These literals probably just restate the declared defaults, so the calls say nothing beyond the defaults themselves.

I drop the trailing arguments and keep every call's meaning intact. I could instead replace them with named arguments, but that still carries noise for values nobody chooses. The one thing I must check first is each method's signature. If a parameter's default is not `false` (or `null` for the movie callbacks), or if an overload would bind differently once the arguments are gone, behaviour changes silently. This cleanup runs across many handler files, so I apply it consistently. A test should confirm the results stay the same: the same sync state, the recovered amount, the power split between source and target, and the skill movie still clearing `skillAction`.